The end-to-end tests for the lighting wall cover laying and deleting cables, switches, short circuits and relays, but several features trainees rely on are never exercised: changing a fuse's rating, injecting and revealing a fault, the multimeter's three modes, and the guided exercises 1 and 2 with their answer checking and points. The wiring in the existing tests also probably needs correcting so that ground and the indicator circuit go to the plugs the wall uses for them. Regressions in any of these would reach trainees unnoticed, so each needs a test that pins its visible behaviour.

Today every circuit in these tests closes to ground with the cable 83-78, and the indicator test runs through 194-96, 97-85 and 235-131. I am moving ground to 83-96 everywhere, including the expected save strings and the short-circuit cases, where the list of possibly burnt cables has to name 83-96. The indicator path becomes 194-90, 91-85, 92-131. This is probably because 96 is the wall's ground connection and the flasher sits on 90 to 92. Before relying on that I still need to check the plug ids in the scene setup. The new cases would otherwise build on a wrong return path and test nothing.

With the wiring settled, I want one test per feature, run through the same UI commands a trainee uses. For fuses, I wire the brake light, swap F2 to 3 A and check that one lamp still lights. Adding the second lamp (111-326, 327-82) must then burn exactly the fuse cable 176-175, leave no consumer in the circuit and put "A fuse or a cable has burnt through." in the footer. Reopening must keep F2 at 3 and F1 at 10. That pins both how the fuse rating drives the burn and that the rating is saved.

For faults, the break is probably picked at random, so I can't hard-code it. I read fehlerhafteVerbindung instead. The cable must stay in the saved string with ":0", yet the lamp must stay dark. Showing the fault must enable the LineRenderer, starting at the collider of the first plug of that connection. Deactivating must make the lamp light again. I split the fault id on '-' and parse the first part; that is fine for the id format the save string uses.

For the meter I leave 325-81 open and measure current by laying that cable in current mode. That should read "1.75 A" and still light the lamp, because an ammeter in series closes the loop. Voltage across the lamp (324-325) reads "12 V". After reloading the meter, 324-111 across the cable 111-324 reads "0 V". Resistance across the lamp reads "6.86 Ω", which is 12 V over 1.75 A rounded. A small Fusszeile helper strips the "MessagesText: " prefix with Split(": ", 2) so the asserts compare only the message.

The exercises are started by activating their starter object and waiting 1.5 s. Each must load its own circuit, so I check the start of the save string. Exercise 1 needs care at the edges. A wrong number shows the help message and letters show "Please do not enter letters.". Neither may record a result. "1,75" with a comma must be accepted and shown as "1.75 A". The next button stays disabled until all three parts are answered, and then the count must be three plusbox points. Going back and forward again must show the stored results rather than the input fields, and must not count any point twice. Exercise 2 checks its wrong-answer messages, which differ between pages 2_2 and 2_4. It then answers every part and must reach Aufgabe2_7 with nine points.

The points box needs more than the bare component in the test host. The plusbox animation probably expects an Animator and a textPunkteMain text. So in the host setup I create the plusbox, add an Animator and a TextMeshProUGUI child as textPunkteMain, and only then deactivate it. Otherwise the exercises would likely fail while awarding points, not in the behaviour I mean to test.